The analytics code that reports purchases tells hearts, diamonds and event/cash items apart with bare numbers (1, 2, 3). Shop data does the same when it decides whether an item is an event item. These magic numbers are easy to get wrong and hard to read. The categories should be named in code, so the mapping from purchase type to reported content type is clear and stays the same. A local variable in the spend-money reporting also has a confusing underscore name that mirrors a parameter.

The purchase event builder switches on `type` with cases 1, 2 and 3, mapping them to the "heart", "diamond" and "event" content types. `ShopData.IsEvent` checks `ItemType == 3`. Nothing ties these literals together. A reader has to know that 3 means the cash/event category, and a future renumbering would silently break the analytics. I'll use the `IAP_TABLE_TYPE` values `Heart`, `Diamond` and `Cash` in the switch and in `IsEvent`. Cash still reports as "event", so the emitted strings don't change. If `type` is an int, the case labels need to compile against it. Either the parameter takes the enum type or the enum's underlying values have to line up. I still need to check that, and also that Heart=1, Diamond=2 and Cash=3. Any unlisted value still falls through with no content_type.

In the spend-money method, the local `_usernovel` sits next to a `usernovel` argument, even though the episode comes from `NovelLoader`'s current novel. Renaming it to `currentNovel` makes that clear. The logic stays the same: a positive `LastReadSecretEpisode` wins, otherwise `ReadEpisode` is used. A test should check that each type still yields the same content_type string, and that `IsEvent` is true only for cash items.